The bUnit page tests that drive the Blazor pages against the in-process server give up waiting too early. Their wait timeouts are a mix of 10, 15 and 20 seconds, so on a slow or busy machine a test can fail before the data arrives, even though the page works. The tests should allow a uniform, more generous wait, so that only real failures turn them red.

In the print wizard test, the first wait for the "Popolazione" button and the wait for a single KRepViewComponent each allow 10 seconds, and the final check that the document contains "Elenco delle famiglie", "Rossi" and "Bianchi" allows 15. The other page tests use the same pattern with 10 or 20 seconds. Each wait covers a round trip through the WebApplicationFactory server. These are ceilings, not delays. WaitForAssertion and WaitForState return as soon as the condition holds, so a higher limit only costs time when a test is really broken. That makes raising every limit to 30 seconds cheap and simpler than tuning each one. I could pull the value into a shared constant on PageTest, but putting the literal in each call keeps every test readable where it stands, so I leave that for later.

The sequencing in the print wizard stays as it is. The two sessionStorage.getItem "authToken" setups, the button click, and resolving forPath before the viewer renders and forReport afterwards keep their order. Only the durations change. The same edit goes into StartTests, TablePageTests, AreeCircolazioneTests, RicercaCittadiniTests and the other page tests, so the suite shares one limit. No new assertions are needed. The tests should still fail when the content never appears, just later.